The activity tests drive the hub with the data tables but without the bundled assets a real install has. Toasts, the room and other bundle-backed screens therefore cannot be exercised, and assets cached by one test can leak into the next. Several jobs also have no test at all: the re-sign confirm and refusal toast, the new-feature notice after a task reward, achievements, talent and star-fashion rankings, the dance hide-scene choice, the music and invite settings, the focus frame tool, and the chat history cap. The hub should start like a fresh install, with each of these behaviours pinned by a test.

Today EnterHub points GAME_DATA at a fresh temp directory, resets the host, sets the scene directory and feeds the table readers from packed TSVs. Nothing puts the StreamingAssets bundles under that directory, so anything loaded from a bundle has nothing to load. That covers the toast prefab and the room. AssetManager<GameObject> is a singleton, and its private _assets dictionary probably still holds objects from an earlier test's directory, which is stale after Host.Reset. No AssetUpdate object is alive either, and that is probably what drives bundle loading once a scene starts.

I want EnterHub to look like a fresh install. For each file under DataFile("StreamingAssets"), I take its path relative to DataFile("") and copy it into GAME_DATA's data folder, so the StreamingAssets prefix is kept. After Host.Reset I clear _assets by reflection, so each test loads its bundles from its own directory. I also create an AssetUpdate and mark it DontDestroyOnLoad so it survives the scene loads the tests do. I could call an unload method on the manager instead. Clearing the dictionary is more direct, though, and it does not touch objects the reset may already have torn down. Tests that need an extra table, such as SystemOpen.tsv or Achieve.tsv, set that reader before calling EnterHub so the hub sees it on load.

With bundles present, the seven-gift test can follow the real path. It taps ButtonSevenGift and then PanelSevenGift/ButtonSign1, rather than sending SignOne to a panel that was never opened. The main-task test loads the SystemOpen table and checks that claiming the reward pops the new-feature notice: the PopupClose child's popupParent must be the LevelupNode Popup. The list check afterwards stays as before, with 2002 and 2003 left.

The new tests each pin one observable outcome. For talent, Server(4) gives the six names and Server(0) gives fewer, and StateTalent must show PanelMain or PanelTalentlist to match. NewPicture appears only the first time. Guide flag 25 must read 1 after both runs, having been reset to 0 at the start. For re-sign, ReSignOne is sent twice, and each time the notice opens and ButtonOK closes it. Exactly one prompt may carry the SEVEN_GIFT_DLG_SEVEN_DAY_ADD_SIGN_ACK_TIP2 text, and that "once" is the edge I care about. For star fashion, Server(50) with StarFashionRank 1 must show the no1 sprite with an empty index and OnList active, at page 0 of max 1 with entry 49 present. Setting the grid's _touchIndex to 2 must fetch page 1, so entry 51 appears.

Some tests run without the hub. The dance test checks that OnSceneSwitch(true) sets scene_flag and that destroying the DanceScene persists _hideScene through ReadUserInfo. A new DanceScene must then restore the flag from 0 to 1. The focus frame test lays colliders at x 0, 5, 2 and (2,3). ClickRight must step 0→2→1 and then wrap to 0, and ClickUp must reach the one above. The chat test adds 120 room lines dated a day ahead so they sort after any existing lines. Exactly 99 may remain, with "line 20" gone and "line 21" kept, which fixes the boundary precisely.

The remaining two need the server. The music test sets BarMusic to 0.3 and expects that volume on the BGMusic source. Tapping ButtonInviteOn must set byForbidInvite to 1 and show ButtonInviteOff. The 728 reply must carry res 0, volume byte 0 (the 0-1 volume truncated) and forbid 1. The achievement test checks in with 5000, then opens type 1 and expects items[1] active with IDs 1 and 2. Claiming must get a 4303 reply with res 0 and id 1, and state 1 must become Rewarded. The economy fixture also copies StreamingAssets now, and the social fixture already did, so their setups match this one.